The top bar formats the opponent's coin count and the total bet with two identical hand-written blocks that abbreviate large numbers with B, M and K suffixes. This duplication is hard to maintain, and the two displays could drift apart from each other or from coin formatting elsewhere in the game. Both displays should use the project's shared coin-formatting behaviour, so that amounts look the same everywhere and any later change to the format happens in one place.

Right now setOpponentInfo and setTotalBet each build three decimal thresholds (a billion, a million, a thousand). Each casts the value to decimal, divides by the largest threshold the value strictly exceeds, and formats with "N1" plus a B, M or K suffix. Anything at or below a thousand is formatted with "N0". The two copies differ only in the input (opponent.coin versus bet) and the target text field. That is copy-paste duplication, and it is exactly what a shared formatter like Utility.FormatForCoin should own. I mean to replace both blocks with a call to it, not pull out a private helper inside TopbarScript, because a local helper would still leave coin formatting defined separately from the rest of the project.

The thing to check is whether Utility.FormatForCoin gives the same output as the inline code. That means the strict greater-than comparisons (exactly 1000 shows "1,000", not "1.0K"), the one-decimal rounding under "N1", and the culture-dependent separators. If it differs, the visible text changes, which may be fine but should be intentional. I also need to confirm it accepts opponent.coin's type and a long, and how it treats negative or zero values. The rest of setOpponentInfo stays as it is, including the level and name assignments. A test should pin down the formatter at the boundaries: values of 1000, 1001, 1000000 and 1000000000, and something just over each of those.